The random mock product generator never produces some of the values it is meant to pick from. The price 10.0 never appears, and the prompt option choice may not cover the whole list. Every entry in both lists should be reachable, and should stay reachable when entries are added or removed.

Today the method picks promptOption with `_random.Next(0, 3)` and price with `_random.Next(0, 8)`. `Random.Next`'s upper bound is exclusive. `prices` holds nine values, so index 8 (the 10.0 entry) can never be chosen. For `promptOptions`, only indices 0 to 2 are possible. If that array holds more than three entries, the rest are silently skipped. I still need to check how long it is. The root cause is hard-coded bounds that drift from the array contents.

I will use each array's `Length` as the exclusive upper bound. That covers every index, cannot go out of range, and tracks future edits to the arrays. Bumping the literals to 9 and the correct prompt count would fix it today but break again on the next edit. Both arrays are non-empty literals, so `Next(0, Length)` is always valid. A test should sample many generated products with a seeded or repeated `_random` and assert that 10.0 and the last prompt option both appear.